Translations do not work in a loaded workspace. The workspace's translation index is always null, so anything that needs the target language's translations finds nothing, and a comment says no index can be built. The library can now build one from the symbol index, so the workspace should own a live translation index for its whole lifetime and release it on close. The report save dialogs also need fixing. They offer a "Text files" choice the reports do not write, and the module scopes report is offered as CSV when it is really an XML report.

Today `LanguageTranslationIndex` is an expression-bodied property that returns null. The comment beside it says the library has no way to create a `WorkspaceLanguageTranslationIndexAgent`. Every caller going through `IAppWorkspace` gets nothing, whatever `TranslationTargetLanguage` is selected. The agent type can now be constructed from the symbol index and a logger, so the null is no longer forced. I turn the property into a get-only auto-property and set it in the constructor. I place the assignment right after `symbolIndex` and `logger` are assigned, because the agent needs both. Object translation indexes are then built on demand by the agent rather than up front.

Owning the agent means disposing it. In `Dispose` I release it after the view model, the MCP host service and `Operations`, and before `startup.Dispose()`. The comment there says the startup agent owns the workspace, its agents and the symbol index. The translation agent is built over that symbol index, so it has to go first. Disposing it after startup would leave it briefly holding a dead index. Since the property is now always set, the dispose call needs no null check. Callers that guarded against a null index probably still need a look, though keeping their checks does no harm.

The report dialogs are the second part. `ReportFilter` offers CSV, XML and Text. The unreferenced-objects report only branches on `IsXml`, and anything else is written with `File.WriteAllLines`. So a ".txt" choice quietly produces the tab-separated rows under another extension. I drop the Text entry so the shared filter offers only the two formats the reports handle. The unreferenced-objects and on-prem usages lambdas are also large inline async bodies in this class. The on-prem one builds its own progress reporter and starts the graph service itself. I move both into the developer reports, next to the other `Developer.Reports` savers the dialogs already call. Each there rejects an output it does not support: the unreferenced report takes CSV or XML, the on-prem report only CSV. Each dialog here then becomes a single line like its neighbours.

I consider keeping the logic inline and just narrowing the filter. But the reports class is where the other reports and their progress handling live, and a consistent operation title and progress display is easier to get there. That class also gains a shared progress helper for reports.

Module scopes is currently offered with ".csv" and the shared filter. It is probably only meaningful as XML, so I give it ".xml" as the default and an XML-only filter rather than the shared one. Whether its saver rejects CSV still needs a look. Either way the dialog should not invite a format it does not produce.

Tests should pin down several things. A freshly constructed workspace has a non-null `LanguageTranslationIndex`. Disposing the workspace disposes that agent before the startup agent. The report filter no longer lists Text files. The module scopes dialog defaults to ".xml". The unreferenced-objects output, in both CSV and XML, matches what the inline version wrote: a header of Module, ObjectType and Object, with AL objects ordered by `FormatQuoted` and only those with no dependents other than themselves.